The `btp_IsAssignable` interop entry points have no exception handling. If `GenericMarshaler.ToNotNullInstance` throws, the exception escapes into the native/Python caller unreported. These checks should report the failure and return an error code, the same way the other guarded wrapper methods do, so callers see a defined result.

Right now `btp_IsAssignable` in the ContactGroupCollection wrapper converts the handle with `GenericMarshaler.ToNotNullInstance` and tests it against `ContactGroupCollection`. It returns 1 on a match and 0 otherwise, with no try block. The doc comment even says an exception from `ToNotNullInstance` leaves the method unhandled. Across the interop boundary that is probably undefined or fatal for the caller. The same gap exists in many sibling wrappers (ErrorDetails, Criteria, the Mapi and Calendar types, Stream[] and others), so I'm fixing all of them alike.

I'll follow the usual pattern for guarded wrappers. A `PyInterruptContextException` just returns -1 without reporting, since the interrupt is presumably already signalled. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. Success still yields 1 or 0. The doc comment needs updating to describe the new behaviour. A test should pin down that a null or invalid handle gives -1 with the exception reported, and that valid handles still give 1 or 0.